In the pending bill report, the carried-forward, brought-forward and Total rows are wrong in two ways. The Grand Total and Discount columns in those rows always show 0, even when the detail rows above have amounts. The rows also do not line up with the detail table: they have fewer columns, and the last two column edges are placed using the wrong width. The summary rows should sit on the same column grid as the detail rows and carry correct running totals for all four amounts, so that reviewers can trust the page subtotals.

The column edges come from cumulative widths. j1 through j5 are built correctly from Colwidth1 to Colwidth5. j6, however, adds Colwidth7 where it should add Colwidth6, and j7 adds Colwidth7 twice. The comment records the result as 12900 and 14200. The detail table's sixth column is therefore drawn at the wrong width, and everything after it shifts. The fix is to build j6 from Colwidth6 and j7 from Colwidth6 plus Colwidth7. By the comment's own arithmetic that gives 12800 and 14100 against a tablewidth of 15300, and I'll update the comment to say so.

The carried-forward table that starts after EndTable defines only six edges: j1 to j5 plus tablewidth. The comment says this openly, while the detail table has eight. Any cell written past the sixth has no matching edge, so the summary row cannot align with the columns above it. The continuation branch further down, where TopBotBothBorder is 0 and TopLineDisplay has length 1, builds the same six-edge array. Both places need Colwidth sized to 8 and filled with j1 through j7 plus tablewidth. I could instead trim the summary row to fewer, wider cells, but then its amounts would not sit under the matching detail columns. Reusing the detail grid is simpler and keeps the columns aligned.

The top rule follows from that. TopLineDisplay currently covers only columns 5 and 6. With eight columns and amounts in the last four, it should become a four-element array listing 5, 6, 7 and 8, so that every carried-forward amount is ruled off. I am assuming these indices are 1-based cell positions, as the existing 5 and 6 suggest. I should confirm that in RTFFunc before relying on it. I'll also check that DefineArray fills exactly as many values as the array holds, since both arrays change size.

The zeros come from the pending branch of the row loop. It reads the discount into col1, recmat into col0 and TDS_rec into col7. It adds col0 and col7 to tRecpAmt and tTdsAmt but never touches BalDr or BalCr. The C/F, B/F and Total rows print BalDr and BalCr, so they show 0. The comment there even describes this as the expected result. I'll add col2 to BalDr and col1 to BalCr next to the other two accumulations, and rewrite both comments, including the one above the Total row, so they no longer claim the first two amounts are 0. col2 is presumably set in the same branch from the grand-total field. I need to confirm it holds a plain numeric string at that point, because Convert.ToDouble will throw on anything else. Also, col1 is produced through Convert.ToInt64, so any fractional discount is already rounded to a whole number before it reaches the total. Fixing that is a separate change.

I also need to check whether the other, non-pending branch already accumulates BalDr and BalCr, so that this change brings the two branches in line rather than double-counting anything. I should make sure BalDr and BalCr are reset wherever tRecpAmt and tTdsAmt are reset. Finally, the cell-writing calls for the summary rows must emit eight cells to match the new eight-edge definition. If they still emit six, the table will be malformed in a different way.

A test should generate the pending report over enough rows to force at least one page break. It should then check that the C/F value on one page equals the B/F value on the next, and that both equal the sum of the detail rows so far for grand total, discount, receipt and TDS. The Total row should equal the sum of all rows, with non-zero Grand Total and Discount whenever any row has them. The summary rows' cell edges should match the detail table's eight edges exactly, including the corrected 12800 and 14100.